In the client tree, removing a star always switches to the "my clients" list, even when the user is browsing a different list such as All. The list the user was looking at should simply refresh in place. Reloading a list can also leave stale entries behind for clients that are no longer in it. And a change notification that arrives after the tree is gone can throw.

The remove-star handler calls `LoadMyClients(true)` after `_presenter.ClientRemoveStar`. The comment says the aim is for the client to leave the Starred list, but the call always loads "my clients", whatever list is on screen. I'll call `BrowseClients(true)` instead, which probably reloads whichever list is current. Then the Starred view drops the client and the other views stay where they are. I still need to check that `BrowseClients` keeps the current filter.

Both reload paths call `ClearNodes()` but never clear `clientNodes`. The existing comment admits entries stay until `AppendClient` overwrites them by ClientID. Any client missing from the new result keeps a dictionary entry that points at a removed node, so later lookups by ID could act on a dead node. Clearing `clientNodes` right after `ClearNodes()` in both paths keeps the map and the tree matched.

In the change-event callback, `TreeList.Invoke` is called without a null check. The inner lambda checks `TreeList`, but the outer call runs first, so a null tree throws before that check is reached. I'll copy `TreeList` into a local, return if it is null, and keep the inner check too.

Tests should cover three things. Removing a star while in All leaves the view in All. A reload leaves no `clientNodes` entries for clients that have dropped out. The callback does nothing when `TreeList` is null.